The playlist generator and its monthly statistics misbehave in three ways. A generated playlist stops when the repeated clock pattern runs out, even if the requested time is not yet filled, so hours come up short. The rotation that keeps recently played files from coming back too soon does not reliably drop the oldest one, so repeats are uneven. And each monthly statistics file shows durations summed over every month, with totals of a day or more losing their days. Playlists should fill their target time, rotation should be fair, and monthly durations should be correct.

GeneratePlaylistAsync builds expandedPattern by repeating the clock pattern to about targetMinutes * 60 / 180 slots, assuming three-minute tracks. It then loops while totalDuration is below maxDuration and patternIndex is below the pattern length. When tracks run short, or when a category folder is empty and its slots produce nothing, the loop reaches the end of the pattern with time still left, and the playlist comes out short. The comment even says the modulo in the indexing never wraps, which is true only because of that limit.

I don't want to grow trackEstimate or guess a better average length, because any estimate can fall short. Instead I let the loop keep going past the end while time remains, and let the existing patternIndex % expandedPattern.Length wrap back to the start. The risk is an endless loop when nothing can ever be found, for example when every folder is empty. So the extra condition is that the playlist already holds at least one entry: playlist.Any(). If the first full pass found nothing, the loop stops as it does today. The comment on the modulo has to change to say it now wraps.

The recent-play rotation keeps a HashSet per clock letter. When a set grows past maxRecent, which is the larger of 5 and a third of the category's files, it removes First() as if that were the oldest. A HashSet has no defined order, so the file removed is arbitrary, and the "recent window" is not really a window. Switching recentlyPlayed to List<string> keeps the order of play, so First() really is the earliest added and removing it is a proper sliding window. The constructor's initialisation for "HMNJCPSVLAF" changes type along with it. A List does allow duplicates where a HashSet quietly ignored them, so I still need to check that the place that adds a file never adds one already in the list. It probably can't, because selection skips recently played files, but that needs a look. Contains on a list this size costs nothing worth worrying about.

In the monthly statistics, categoryDuration is keyed only by category. Durations from every playlist file are summed together, and each month's section then prints that same grand total. Keying it by (month, category) matches how monthlyStats already groups play counts, and the lookup while writing uses the same tuple. The output format also uses hh, which is only the hours part of a TimeSpan, so 27 hours prints as 03:00:00. I write (int)duration.TotalHours padded to two digits, then the minutes and seconds from the format, so totals of a day or more keep their full hours.

Nothing else in this class needs to change for these fixes. The reporting and scheduling fixes elsewhere are separate.

Tests should pin each behaviour down. For the filled hour: with "HMCJ" over 30 minutes and an empty commercials folder, the categories should start with HMJ repeated past the old three rounds, and the total duration should land between 30 and 30.1 minutes. For rotation: with six files in one category, the window is five, so any six consecutive picks should all be different. For the statistics: three 9-hour M entries in one month should print "Total duration: 27:00:00" next to the play count.